In BuildChangedByLastJoin, the local variable holding the join is named outerApply even though the code builds a left join, not an outer apply. The name misleads readers about the SQL being produced. Rename it to describe what the join represents, with no change in behaviour.

BuildChangedByLastJoin left-joins the asset table to AssetAuditChangedByLast under a generated alias. It matches on ID and AssetType, requires ChangedByID to equal the instigator expression, and returns the join. The comment already says it is a left join, so a missing match gives a null AuditID. Yet the variable is called outerApply. That points a reader toward a different construct and can make them wonder whether the query does a lateral apply. The fix is a rename to changedByLast, which mirrors the table name and says what the row is. I'm making the same kind of pass over names in the related calculation that builds timebox and story-state predicates, where the locals become timeboxNotClosed and storyIsOpen.

Because this is a pure rename, the conditions, their order and the return value stay exactly as they are. The variable is local, so no callers change. I don't need a new test. Any existing test that checks the generated SQL for this calculation should still pass unchanged, and that is the thing to confirm.